On the project management screen, the tabs can get out of step with the project management types. The screen gets a list of types, but only some of them produce a tab. When the list includes a type with no tab, the screen can open on the wrong tab, and swiping to a tab can show or hide the project actions for a different type. It may even fail when the page position runs past the list. The screen should open on the tab for the selected type, and each tab should show or hide the actions by its own type.

Right now the activity builds its pages by walking this.projectManagmentTypes in order. It adds a fragment only for the types it handles, such as INSERTED_MATERIALS and WIZARD_INSERTED_MATERIALS. The existing comment already admits that other types add no page. Two places still assume one page per type. After the adapter is set, SetCurrentItem uses the index of ViewModel.SelectedManagmentType in ViewModel.ManagmentTypes. OnPageSelected reads ViewModel.ManagmentTypes[e.Position] to decide whether to call HideProjectsActionsView. Once a type without a page sits before others, every later position points to the wrong type. A page position can also be out of range for that list.

The fix is to record the real type of each page while the pages are built. I keep a list, pageTypes, and reset it whenever the pages are rebuilt so it never holds entries from an earlier build. After each type is handled, I append the type only if fragmentsInfo has grown past pageTypes. That keeps it right without repeating the condition for every branch, and a type that adds nothing is skipped. This relies on each type adding at most one page. I should check that none of the branches adds two, because the list would then lag behind. Both SetCurrentItem and OnPageSelected then read from pageTypes. I prefer this to working out an offset from ViewModel.ManagmentTypes. An offset would repeat the page-building rules in a second place, and it would go out of date as soon as someone adds a new tab type.

One edge case: if the selected type has no page, pageTypes.IndexOf still returns -1 and that value still goes to SetCurrentItem. Choosing a fallback tab is a separate decision that I am not making here. I also rely on OnPageSelected only firing after a build, so pageTypes always matches the adapter that is currently attached. The empty initial value means IndexOf returns -1 rather than throwing if it is read before the first build.

A test should use a type list with an unsupported type between two supported ones. It should check that the pager opens on the position of the selected type. It should also check that selecting each page hides or keeps the actions view based on that page's own type. A second case should rebuild with a different list and confirm that the old positions are not reused.